Several spots in the XY series code hand the rendering engine the wrong kind of value. They pass a line-joint enum from the common internal enums where the engine's other callers use the rendering-definitions one. They also use bare `PointFloat`, `LinePattern` and `LineAntialias` names that can bind to a different type than intended. The code should build cleanly and draw legend lines and cursor snap points as before.

When the legend sample line is built, this code calls the line-draw-data method with `ElvaRo.Common.InternalEnums.LineJointMitering.Mitered`. The nearby callers, in the axis tick code and the marker code, pass `ElvaRo.RenderingDefinitions.LineJointMitering`, so the engine probably expects that type. The unqualified `LinePattern.Solid`, `LineAntialias.Normal` and `new PointFloat(...)` also look ambiguous: the file seems to see more than one namespace that defines these names. That ambiguity is probably also why the related files are being qualified the same way. The fix is to name the rendering-definitions types in full at each point where they are built or passed. That covers the NaN point returned when no value is found, the legend line call, and the snapped data point in nearest-point tracking.

I could instead add a using alias or drop a using directive. But that would change how every bare name in this large file resolves, and it could quietly break code elsewhere. Full qualification at the call sites keeps the fix local and matches the other files. I still need to check that the bare `new PointFloat(x, y)` entries in the legend array resolve to the same type as the array. The NaN return must also match the `pointFloat` returned on the success path. For tests: the build must pass, the legend line must still be solid, mitered and of the configured width, a miss must still give NaN coordinates, and cursor snapping must still report the closest point.